The series collection can serve as chart data, but it cannot tell an axis what range to cover. A numeric axis needs the least and greatest values. A time axis needs the earliest and latest times of the series' time points, and empty points should not count. A logarithmic axis needs the least value above zero, because zero and negative values cannot be plotted. A label axis needs the total number of points across all series. I want the collection to answer these questions directly, so charts built from series data get correct axis ranges.

Today the collection reports GetDataMin and GetDataMax through its chart-data role and exposes values via GetObjectValue by row and column. It has no way to take an axis data type into account. It also has no notion of time, even though a series can hold NumericTimeDataPoint items with a TimeValue and an Empty flag. Axis code asking for a range on time data, or on a logarithmic ruler, therefore gets nothing useful.

I'll add GetDataMinimum and GetDataMaximum, both taking an AxisDataType. For Time, each walks every series' points via GetPoints. It considers only non-empty NumericTimeDataPoint items and keeps the earliest or latest TimeValue. For any other type it falls back to the existing GetDataMin and GetDataMax, so the numeric path stays as it is. When no usable time point exists, I'll return DateTime.MinValue rather than null, so callers always get a date. I'm sharing one private helper with a min/max flag because the two scans differ only in the comparison.

The logarithmic case needs its own method, GetDataMinimumHelper. Reusing GetDataMin would hand a log ruler a zero or negative minimum. The helper scans every row and column, keeps the least value strictly greater than zero, and returns 1 when nothing is positive. Null cells are skipped. The cast to double assumes stored values are doubles, which I should confirm. Non-numeric types and non-logarithmic rulers defer to GetDataMinimum.

For label layout I'll add ItemCountTotal, the sum of point counts over all series, empty points included. I'll declare it on a small new interface, IProvideGroupedLabels, so label-axis code can ask any data source for it without depending on SeriesCollection. Which consumers use that interface still needs a look.

The existing collection test should check a total of 4 points and a numeric maximum of 11. After setting a point to -4, the numeric minimum should be -4 while the logarithmic minimum is 2. A time series with an empty earliest point must report the next non-empty time as its minimum and the latest time as its maximum. The visible-series and count assertions then grow to include the added time series.